The `plan_de_cuentasMetadata` class should be retired from the entity metadata. The JSON export of the other entities, such as `monedas` and `codigos`, must keep working. It should still hide internal row numbers, filler byte fields and navigation collections, and keep their real data.

Today `plan_de_cuentasMetadata` puts both `JsonIgnore` and `IgnoreDataMember` on `dbl_fila` and on the `def_codigos` navigation property. Json.NET and the data contract serializers read these through the `MetadataType` link on `plan_de_cuentas`. They pair them with entity members by name only, so the class does nothing unless the link and matching member names exist. I drop the whole class rather than trim one member. I still need to check how `plan_de_cuentas` and `def_codigos` look now. If `plan_de_cuentas` still carries a `MetadataType` attribute naming this class, that attribute has to go too, or the build breaks. If the entity is still exported and still has `dbl_fila` or `def_codigos`, removing the class would expose them again, so I need to confirm that first.

The neighbouring metadata classes, such as `codigos_atributosMetadata`, stay as they are. A test should pin down that export still honours them. It should serialize `monedas` and `codigos` with `JObject.FromObject` and assert two things. First, `dbl_fila`, the `fillesp`/`fillesp2` fields and the invoice and vendor navigation members come back null. Second, `moneda` and `nombre` survive.